Opening a stored unit from the Configuration > Open list overwrites the connected unit's identity (version and revision) with the stored unit's model. Stored-unit windows should show their own model in the title and rows, while the live connection's identity stays as it was.

Right now the handler for the unit combo writes the chosen record's version and rev_code into global.vxID before it opens frmVArMin. vxID describes the connected device, so browsing the database silently changes what the rest of the program thinks is attached. The form's load path for an existing configuration (new_config false) already takes version from sxID. So the stored unit's model belongs in sxID, not vxID. The catch is that the load path copies only the version and leaves revCode as it was, so the handler can't simply switch targets on its own.

So I write the version and rev_code into global.sxID and have zVArMinLoad copy both sxID.version and sxID.revCode into lxID. Model checks such as dt1This should probably test lxID.revCode rather than global state. Likewise, fallbackOK should probably be the form's own check and not the global one. The connected-window title can use the shared updateWindowText. A test should open two stored units of different models (for example DT1 ID 1000 and VX1 ID 1500). It should then assert that each window's title names its own model and that global.vxID's version and revCode match what they were before the opens.